Two interop paths go wrong today. When constructing an object from script, a constructor that only loosely fits the arguments can be passed over, and a later constructor that does not fit at all gets used. For example, Counter gains a Counter(Point) overload, and a struct argument to it should land there, not in Counter(int). Separately, IntPtr or UIntPtr arrays passed to a .NET method do not have the callee's changes copied back. Both should work, and tests should cover them.

The constructor lookup walks every entry from GetConstructors and overwrites foundConstructor on each pass. It breaks only on an exact Yes, so after a Maybe on an earlier constructor a later No one ends up chosen. The fix is to keep the first constructor that matches Maybe and replace it only with a Yes. I'm not scoring or ranking candidates, because the loop already stops at the first exact match. I also noticed a spot in another file that checks only for "System.UIntPtr" and misses the by-ref "System.UIntPtr&" form, so that comparison should accept both. Array copy-back for IntPtr members casts the returned object to object[]. A real IntPtr[] or UIntPtr[] is not an object[], so the cast gives null and nothing is written back. Using System.Array with GetValue handles either element type, and the existing check on the runtime type name still decides whether each element is unboxed as UIntPtr or IntPtr.

For tests I add a Counter(Point) overload declared before Counter(int). I build one through Ctor_CreateInstance with a Point struct of 3 and 4 and assert that get_Value returns 12, which proves the Maybe match wins over the later No. I add Shift and ShiftUnsigned helpers that increment each element. Running both against the same array checks that the values come back as IntPtr 2 and then as UIntPtr 3.